The doc comments on GetSequence and DisableInactivePlayers in LudoColorManager mix up pocket indices and seat indices. For two players they suggest pockets 1 and 3 are the dimmed spares. Anyone changing player setup could be misled, so the comments should say accurately which seats use which pockets and what gets dimmed.

GetSequence's summary says that for two players pockets 3 and 1 are used, "matching the dimmed 1 and 3 being the spare pockets." DisableInactivePlayers says it "dims the pockets not used by any player." Read together, they say pockets 1 and 3 are both used and dimmed, which is contradictory. The "1 and 3" that get dimmed are probably seat indices, not pockets. As I understand it, the sequence maps seats to pockets, so with two players seats 0 and 2 take pockets 3 and 1, and the unused seats are what get dimmed. I still need to confirm that DisablePlayer is indexed by seat before I write that down.

I'm only correcting the comments, not the behaviour. GetSequence will say that pockets 3 and 1 go to seats 0 and 2. DisableInactivePlayers will say it dims seats, indexed the same way as DisablePlayer, and that four players need none dimmed. I'll keep the note that one player yields index -1 and throws. No tests are needed for comment-only edits.